In the state machine editor, adding a new state while the state on screen has an advanced condition that fails the syntax check loads the new state's values anyway. That wipes the rejected condition from view and leaves the screen out of step with the selected state. When the check fails, the selection and the on-screen values should stay on the previous state. The add and condition-edit dialogs should also be released after use.

Today the add handler sets lB_States.SelectedItem to the new state and adds it to AI.States. The selection-change handler writes the on-screen values into the previous state, and then UpdateStateToGUI(st) always runs. When the shown advanced condition fails the check, the selection probably gets held on the previous state, with a syntax error message. But UpdateStateToGUI still runs, so the new state's values overwrite the previous state's unsaved fields while that state stays selected.

I don't want to redo the check inside the add handler. Instead I call UpdateStateToGUI only when lB_States.SelectedItem is really st afterwards, which leaves the previous state and its text on screen. The state is still added to the list, so the test's state list and exit list gain "Mid". Both modal forms are shown with ShowDialog, which doesn't dispose them, so I dispose addSt and ef once their values have been read. The test should show that pressing add after a bad condition keeps the same selection and text as before, that two syntax-error messages appear, and that the new state still ends up in the project.